Building the list of frame host types leaks GDI resources. Each preview icon comes from a 256 by 256 bitmap that Revit returns, and neither the bitmap nor the HBITMAP made from it is ever released. If the dialog is opened repeatedly, or there are many types, GDI handles and memory pile up inside the Revit process. The preview icons should look exactly as they do now while releasing everything they use.

In the HostObjAttributesInfoExtended constructor, GetPreviewImage returns a System.Drawing bitmap. Its GetHbitmap() result goes straight into Imaging.CreateBitmapSourceFromHBitmap with 32 by 32 size options. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so the HBITMAP is never freed. The managed Bitmap is also never disposed, so its GDI+ resources hang on until finalization. That leaks one GDI handle per type every time this view model is built. I need to keep the HBITMAP in a local, make the BitmapSource, and call gdi32's DeleteObject on the handle in a finally block, so it is freed even if the conversion throws.

For the bitmap I'll use a using declaration. It is null-safe, so the case where Revit returns no preview still works and PreviewImage stays null. Disposing at the end of the constructor is fine because the BitmapSource no longer depends on the bitmap by then. I'll add a private DllImport for DeleteObject here and a System.Runtime.InteropServices using, since no other interop helper is known to be available. This is hard to unit test without Revit. A manual check should confirm the icons still render and that the GDI object count stays steady across repeated openings.